After a wrong answer, the player can revive with an ad. Then tapping "make money" on the pie popup opens the tip popup (PoP_Bcorrect), but that popup shows stale or empty reward tips, coin and cash figures instead of this revive's reward. It should show the revive's actual reward, as it already does after claiming a right answer.

In PopWrongAnswerToResurgence, the submit callback parses the reply into a RootObject. When code is 0, it only branches on submitStatus, for example broadcasting MRequestNextQuestion. Nothing stores the reply, so Bcorrect_Model keeps whatever the last right-answer claim put there. PoP_Bcorrect reads its hint text and money amounts from that model. After a revive, the pie's "make money" path therefore shows the wrong numbers. PopProAnswerRight's claim already fills the model. I mirror that here instead of passing the reply into the pie popup, because PoP_Bcorrect already reads everything from the singleton.

On success, I set obj, _HintOne from rewardTips, _Hint_Money from coin_delta, _Hint_Gold from pinMoneyCashDelta and _showPopUps. I do this before the submitStatus branch so both give-up and revive replies land there. A test should revive, open the pie, click BtnMakeMoney, and check that the tip popup shows this reply's figures.